In the string master manager, the private language order used when cycling the current language is misspelled as `LNAG_NAME_LIST`. The typo makes the code harder to read and search for. It also invites new code that copies the misspelling. I want the field spelled correctly everywhere it is used, with no change to how languages cycle or how the chosen language is stored.

`ChangeCurrentLangName` scans `LNAG_NAME_LIST` for `currentLangName` and moves to the next entry, wrapping from the last entry back to the first. It then hands the result to `SetSaveLangName`. Because `nowIndex` starts at 0, a name that is not in the list ends up at index 1. The existing comment already documents that. The only problem is the misspelled identifier. I am fixing just the name and not restructuring the field, for example making it readonly or static. That keeps the change purely cosmetic and easy to review. The field is private, so all its uses should be inside this class: the declaration, the loop bound, the comparison, the wrap check and the final assignment. I still need a project-wide search for the old spelling, in case any reflection, serialization attribute or editor script refers to it by name.

Behaviour must stay identical. A test should pin down the cycle order en, ja, ko, tc, sc and back to en. It should also check that starting from an unrecognised name selects ja, and that the value passed to `SetSaveLangName` matches the new `currentLangName`.